The project helper misclassifies projects. A Web Site is reported as a Web Application project. The {8BC9CEB8-8B4A-11D0-8D11-00A0C91BC942} project kind is treated as C#, so IsCSharpProject answers true for it. Getting the App_Code folder for a web site also returns the wrong kind of object. These mistakes send the wizards down the wrong code paths. Web sites, web apps and C++ projects should each be told apart correctly.

Today IsWebAppProject returns true as soon as project.Object is a VSWebSite, and its doc comment even claims a web site counts as a web app. That conflates the two kinds. IsWebSiteProject already covers sites, and IsWebProject is meant to combine both, so IsWebAppProject should return false for a VSWebSite. The kind-GUID switch maps {8BC9CEB8-…} to ProjectKind.CSharp with a comment admitting IsCSharpProject turns true for it. That GUID belongs to C++, so it should map to ProjectKind.Cpp. I need to check that the enum has a Cpp member and that callers switching on ProjectKind handle it. LanguageHelper's doc should stop mentioning "other CSharp-mapped kinds", since no other kind maps to CSharp any more. In the code-folder lookup, the found branch returns current.ProjectItem, but the add branch returns whatever CodeFolders.Add gives back. I should take its ProjectItem so both branches yield the same type.

Tests should cover these points. IsWebAppProject must be false for a VSWebSite. The C++ GUID must yield Cpp, and IsCSharpProject must be false for it. Both the existing-folder and the newly-created-folder paths must return a ProjectItem. Callers that relied on a web site reading as a web app probably need a look.